The inspection page's code-behind mixes fully qualified Xamarin.Forms names (Application, Grid, Entry, Picker) with short names for the same types, sometimes within a single statement. The XML parsing loop also declares its items as XNode and then casts each one back to XElement. Sibling pages have the same inconsistency. The result is noisy and harder to read and review. The code should use the short type names and strongly typed element iteration throughout, with no change to how inspections load, display, save or queue offline.

The page already refers to Application.Current, View and other Xamarin.Forms types by their short names, so the namespace import is clearly in effect. Yet several places spell out Xamarin.Forms in full. The ContainsKey checks for "Inspection" and "SaveInspection" use the qualified form, and the very next line reads the same property through plain Application. The loop that finds the answer for an item walks mainPanel.Children, tests each child with GetType() against typeof(Xamarin.Forms.Grid), and then checks the grid's children for Entry and Picker using the qualified names. When items are built, new Xamarin.Forms.Picker and new Xamarin.Forms.Entry are created the same way. None of this qualification is needed, and it makes the reads and writes of one property look as if they point at different things.

In the XML parsing, root.Descendants() already returns IEnumerable<XElement>. The current code assigns it to IEnumerable<XNode>, which works through covariance, and then writes XElement xe = (XElement)chd inside the loop. The cast always succeeds because every descendant is an element. So the XNode typing only adds a cast that does nothing. I'll declare children as IEnumerable<XElement> and iterate with foreach (XElement xe in children), which removes the cast and keeps the name xe that the rest of the loop body uses. The comment about Descendants also yielding nested OPTIONS and OPTION elements still holds, so it stays.

I'll drop the prefixes rather than add aliases or a helper for the properties access, because the file's own short usages show the import is enough and a plain rename keeps everything else as it is. The one risk is name ambiguity. If another imported namespace exposes a Grid, Entry, Picker or Application, the short name would fail to compile or bind to the wrong type. I still need to check the file's using directives for that. Because the type checks compare exact types with GetType() == typeof(...), resolving to the same Xamarin.Forms types keeps the matching exactly as it is now. That includes the fragile part where the grid position must equal it.myID.

The same tidy-up belongs in the related pages. The upload page reads "SaveInspection" through a qualified Application. The branding page reaches App.mp through CleaningManager.App even though it sits inside the CleaningManager namespace, so App alone resolves there. Before shortening that one, I want to confirm no other App type is in scope.

There is no intended behaviour change, so the build is the main check. I'd also confirm that selecting an inspection restores the last choice under "Inspection" and that an offline save still appends the URL with the "%%%" separator to "SaveInspection". Entry and Picker answers should still be read back from the matching grid, and a parsed inspection should produce the same items and options it does now.